When the program loads its saved settings, checkboxes that were saved as off do not come back off. Compress, cycle video, low-light motion detect and reset event count stay at whatever state the form starts with instead of the saved unchecked state. Saved unchecked settings should restore as unchecked on load, so the app behaves the way the user left it across restarts.

The loader splits the settings line into arrEntries. For entries 2 through 5 it sets chkCompress, chkCycleVideo, chkLowLight and chkResetEventCount to true when the entry equals "Checked", and to false only when it equals "NotChecked". The comparison passes false as the text-compare argument, so I read it as an exact, case-sensitive match. The code that writes the file probably stores the checkbox state as "Unchecked", as the CheckState enum name would give, and I still need to confirm that in the writer. If so, the false branch never runs. Any other value, including "Unchecked", leaves the checkbox at its current state, so an unchecked setting is silently lost whenever the form starts checked.

The fix is to compare against "Unchecked" in all four places, matching the writer's token, rather than changing what the writer produces and breaking existing settings files. I could accept both spellings, but "NotChecked" is probably never written, so that adds nothing. Entries 0 and 1 and the seventh, event count entry, which takes precedence over these, stay as they are. A test should save with each of the four boxes unchecked, start with them checked, load, and assert that each ends up unchecked, while "Checked" still restores true.